The list properties on PedidoVenta (DetallesImpuesto, DetallesPago, DetallesPedido) start out as null, and so do similar collections on other entity and result classes. Code that adds items to a freshly created object, or iterates over one, fails with a null reference. These collections should always start empty and usable.

Right now PedidoVenta declares DetallesImpuesto, DetallesPago and DetallesPedido as plain auto-properties with no initializer, so they are null until something assigns a list. Any caller that builds a PedidoVenta and then calls Add, or a loop over a pedido that never had details set, throws. The same pattern shows up across many sibling DTOs and result classes, such as PedidoVentaResult, DocumentContabResult and PremioCombo. I'll fix it the same way in all of them so that consumers don't need to guard each one.

I'm going with a property initializer of new List<T>() rather than a constructor. These are partial classes, and a constructor could collide with one declared in another part, while initializers need no coordination. Setters stay public, so deserialization or explicit assignment still works, and someone can still assign null on purpose. Existing null checks keep working. A test should construct a bare PedidoVenta and assert that all three lists are non-null and empty, and that adding a detail doesn't throw.